The live stream aggregation must move to the renamed game-state and gameset-state values. When the context resets, it should return to the new "not started" and "initialized" states. Otherwise publishing might start before any match phase has set a real state.

Today the reset sets several things: `CurrentGamesetNumber` to zero, `CurrentGamesetState` to `GamesetState.Ready`, and `GameState` to `GameState.None`. A comment explains that None blocks publishing. The publish gate, `CanPublishToLiveStream`, checks the game state against that "nothing yet" value. That gate is moving to `GameState.NotStarted`. The pregame and match-end handlers are switching to `SetupCompleted` and `Finalized`, and the gameset handlers to `Initialized` and `Started`. So the reset has to use `NotStarted` as well. If it kept a different value, a freshly reset context would pass the gate. The same goes for the gameset state, which should become `Initialized`. That is what `InitializeGameset` sets, so a reset context and a newly initialized set agree. Today the reset uses Ready while initialization uses NotStarted, and they don't match.

I'll update the comment so it names `NotStarted`. The other renames, such as ReasonOfEnding and ActionSubtype, belong to the sibling handlers, and the ActionType keys to the aggregator's handler registration. A test should check three things after a reset: `GameState` is `NotStarted`, `CurrentGamesetState` is `Initialized`, and `CanPublishToLiveStream` returns false until a phase handler changes the state.